The registration search form can crash when the province combo box contains text that does not match any item in its list, for example when the user types a partial or mistyped province name. Three search paths in the form throw a null reference error instead of returning results. The search should keep working in this case and return results without a province filter, rather than failing outright.

In three places the form decides whether to filter by province by checking only that cboProvince.Text is non-empty. It then builds a Where clause that calls cboProvince.SelectedValue.ToString() to compare against CENSUSCITY. The comment above the first of these already points out the mismatch: the guard tests the text, but the filter uses the selected value. If the combo holds typed text with no matching item, SelectedValue is probably null, and ToString() throws. Depending on when the query runs, that happens either while the predicate is evaluated or when the LINQ query is translated. The fix I want is the smallest one that makes guard and use agree. I will add a null check on SelectedValue to each of the three conditions and keep the Text check as well. Checking only SelectedValue would also work, but keeping both leaves the blank-text case behaving the same as before.

When text is typed but not matched, the province filter is now skipped quietly, so results come back broader instead of causing a crash. That seems the least surprising outcome. The district and subdistrict filters use a SelectedIndex > 0 guard and are a separate case, so I will leave them alone. A test should pin down two things for each search path: unmatched province text with a null SelectedValue returns results without throwing, and a real selection still filters on CENSUSCITY.